In the aggregation window (fAgregace), loading the specification grid a second time crashes. This happens when the item's data no longer has the specification table. The window should instead leave the specifications empty and hide the specification tab, so the user does not see a broken or stale tab. A regression test should cover this reload case.

In ZobrazGridSpecifikaci, when nacti_z_datasetu is true, the code resets dtSpecifikace to null. It then copies d_vazby_spec_predpis out of ds only if ds contains that table, and removes the table from ds afterwards. So on a second call with true the table is gone and dtSpecifikace stays null. The code still goes on to set PrimaryKey, add the akce column, loop over the rows and bind c1FlexGrid1. That dereferences null and throws. The existing comment already says the later call leaves dtSpecifikace null, so the null state is expected; only the follow-up code ignores it.

I will handle the missing table where it is detected. If the table is absent, I remove tabPage5 from tabControl1 when the tab is present, and I leave dtSpecifikace null. I then wrap the key, akce, AcceptChanges and grid-binding block in a null check. I prefer this to recreating an empty table: an empty tab would suggest editable specifications that do not exist. The Contains check keeps repeated calls from failing on an already-removed tab. The test fakes ParametrySpecifikace on a stub data-base module, sets modulDZ, kodDZ and ds holding a minimal table, and calls the method twice with true. It then asserts that dtSpecifikace is null and that tabPage5 is no longer among tabControl1's pages.